Players can refresh a diamond task in the ice-snow house (room decoration) activity, but the server has no helper that picks a replacement for a given task and tells which task-bar slot it fills. It also has no way to reset that task's progress to zero. Separately, the cross-server boss relay battle cannot look up which boss and level belong to a stage. The refresh should never hand back a task that is already on the bar. Missing stage data should give empty values rather than fail.

The extension class has regions for other activities. The boss section has helpers such as the max-times rule for BossRelayBattle (3 plus BuyTimes), but nothing yet covers the diamond task refresh on IceSnowHouse. For the refresh, I read each slot from 0 to DailyTaskCount - 1 through IceSnowHouse.DiamondTaskFlag, remember which slot holds the task being replaced, and collect the current ids. Candidates are the keys of self.GetTasks() that are neither the old task nor already on the bar, and I pick one with RandomX.I.Next. The result is a (slot, newTask) pair, so the caller can write both back itself.

There are a few edge cases. GetTasks may return null. When there are no candidates I return the old task, so the bar never gets a duplicate or an empty id. If the task is not on the bar at all, I fall back to the first slot; that choice is a guess and should be documented as one, rather than treated as an error. Resetting progress is a single write of 0 through Theme.TaskProgValue for that task id.

For the boss stage data I go through self.GetConfig(stage) and return Cond and Cond2 as boss and level. Which column means what is inferred, so the comment says so. A null config gives (0, 0), and callers probably need to treat 0 as "no data". Tests should check four things: the slot index is found correctly, a new task is never already on the bar, a bar with no candidates returns the old task, and a null config gives (0, 0).